The debug popup's "delete user data" button clears the save by writing an empty string to a hard-coded "game_data" preference key. If the system manager's save key is ever renamed, this wipe silently stops working. It should always clear the same key the game saves to. The private heart helper's name should also be tidied to match the file's camel-case style.

OnClickDeleteUserData plays the decide sound, writes string.Empty to PlayerPrefs under the literal "game_data", and then quits the application. The key lives only as a string here, so it can drift from whatever key the save code really uses, and then the debug wipe would clear nothing. I want one shared name instead. NoahSystemManager is probably where saving happens, so I'll point this call at a public GAME_DATA constant there. Other places that use the raw "game_data" string should probably move to it too, and I still need to look for them. The constant's value has to stay "game_data" so saves that already exist keep loading.

I'm also renaming the private setheart to setHeart, along with its two callers, the zero-heart and add-300 handlers. The behavior doesn't change. A quick check is enough: save, press delete, relaunch, and confirm the game starts from fresh data.